When I go back to the recover page after a recovery, the path-selection label, the warning text and the "next" state stay as the last run left them. Also, the chosen save location is not made available to the rest of the app. The page should come back clean, and the destination should be known everywhere.

The reset routine hides FileSelectGrid, sets BtnNextText back to the resource "next" string, and puts RecoverpageObject back as the page content. It leaves alone pathLabel, warningLabel and the isNextClick flag. If the recovery flow changed those, the next run starts with stale prompts, and the next button may act as if it had already been clicked. So I restore pathLabel to select_path_to_save and warningLabel to msg_not_the_same_device_to_store, and I clear isNextClick, all in the same reset. I use the resource strings, not literals, so localization still works.

When recovery starts, the save path goes into TestDisk.mSavePath. I also want it in global_var.destination_path so later screens can show or open it. I would rather mirror it there than have other pages reach into TestDisk.

The main window's check for re-enabling BtnNext now compares against Visibility.Hidden instead of Collapsed, because that is how this page hides its grids. RecoverGrid probably follows the same pattern, but I still need to confirm that.

A test should run a recovery, then reset, and check three things:
- the labels show the resource strings again
- isNextClick is false
- destination_path equals pathText.